The update code's doc comments and inline comments are full of requirement IDs in parentheses or as prefixes: AR2-021, AR2-020, AR2-016, AR2-051, AR2-059, AR2-091 and others. These IDs mean nothing to someone reading the source. They tie the prose to a tracking scheme that readers do not have. They also make the sentences harder to read. The comments should describe what the code does in plain words and carry no requirement references. The explanations themselves should stay as they are. This should be done across the update namespace so the style is the same everywhere.

Right now the comments in PackageUpdater mark nearly every explanation with a requirement code. The class summary says it is "The package updater (AR2-021)" and mentions the archive "(AR2-020)" and the bootstrapper "(AR2-016)". The comment above the CloseGame call opens with "AR2-021:". The manifest verification summary cites AR2-051. PendingPackage's summary cites AR2-059, AR2-051 and AR2-020. The cleanup after a finished install and the two diff-related summaries cite AR2-020 and AR2-091. None of these codes changes behaviour. They are only labels.

The root problem is that the comments were written to be traced against a requirements list, not to be read on their own. A reader of the code cannot resolve "AR2-091", so the parenthetical is noise. In places like "AR2-021: closing the game is how…" it even takes the grammatical subject's position. Each sentence already says enough without the code. "Whether the download can take on only the files that changed" explains the diff path without AR2-091.

I could rewrite the comments more thoroughly or move the references into a separate traceability note. I'd rather make the smallest edit. I drop the code and its parentheses, fix punctuation where a code ended a clause (for example, "against the key," keeps its comma), and capitalise the first word where a prefix like "AR2-021:" goes away. I leave the wording otherwise untouched. That keeps the intent of each explanation exactly as it was and makes the change easy to check.

There are edge cases in the punctuation. "in Downloads\ (AR2-020)," should become "in Downloads\," and must not lose the comma that continues the sentence. A code in the middle of a clause, like "when the download asks for it (AR2-051) and then acted on", should leave a single space behind. I also need to watch the line wrapping in the doc comments, because removing text shortens lines. Re-flowing is optional, but the XML doc tags must stay well-formed.

The same treatment belongs in the rest of the namespace so the cleanup is consistent. That covers BootstrapperTooOldException, the hand-over class that starts the bootstrapper, the IUpdateHandOver interface and its StartBootstrapper summary, UpdateCountdown's delay summaries, and the UpdateSupport, IGameUpdater, IPendingUpdate and UpdateFailure docs. After that I should search the project for any remaining "AR2-" strings. No test needs to change, since only comments move. The build should still produce valid XML documentation with no new warnings, and a search for the ID pattern in the update sources should come back empty.